The scene-controller association and scene-setting code still checks command class support through the old enum forms, ZW_ConstantsEnums.CommandClasses.MULTI_CHANNEL_ASSOCIATION_VERSION_2 and ZW_ConstantsEnums.CommandClasses.SCENE_ACTUATOR_CONF. Other parts of the project now pass Zensys.ZWave.CommandClasses.Types values for the same checks. These two checks should do the same, so that the file builds and agrees with the rest of the code. That matters most for the multi channel association check, because it decides how a button's scene associations are read back.

In the button-device loop, when Associations_Need_Updating says a button's associations are stale, the code calls ZWay.App.ASSOCIATION_ASSOCIATIONS_GET. Its third argument is the result of ControllerDev.ZWRoot.CheckClass, given a multi channel association value from ZW_ConstantsEnums.CommandClasses. Further down, before asking an integrated actuator for its scene level, the code tests dvIntegrated.ZWRoot.CheckClass against SCENE_ACTUATOR_CONF from the same old enum. Related code elsewhere (clsZWaveRoot_3dot0, EvACT_ZWAVE) now uses Zensys.ZWave.CommandClasses.Types values, so these two call sites are probably inconsistent, or will stop compiling, if CheckClass now expects that type.

The fix is to use Zensys.ZWave.CommandClasses.Types.MULTI_CHANNEL_ASSOCIATION and Types.SCENE_ACTUATOR_CONF. Casting the old values would keep two parallel enums alive. One subtlety is the old constant's "VERSION_2" suffix. The new member names only the class, not a version, so I should make sure CheckClass still asks whether the class is supported at all. Any version-2-specific behaviour should stay inside ASSOCIATION_ASSOCIATIONS_GET. I also need to confirm that both members have the same numeric class IDs as the old constants. A test should pin down two things. A controller that reports multi channel association gets the multi channel form of the associations get. An integrated device without scene actuator configuration skips the scene-setting query.